The handler that reacts to changes on the scan settings form is called Trap_Change1. The trailing "1" has no meaning. It reads like a leftover duplicate and suggests a second handler exists somewhere. Every input on the form uses it: the folder text box, the recursive-scan and ignore-errors checkboxes, the max-files spinner, the add-pattern text box and the patterns list. Please give it a clean name, Trap_Change, so the code is easier to read and maintain. The form must behave exactly as it does now: any edit to those controls still refreshes the dependent controls.

Right now the form code defines Trap_Change1 in its Trappers region, and its only job is to call SetControls(). The designer-generated InitializeComponent wires that method to six events: TextChanged on textFolder and textAddPattern, CheckedChanged on chkRecurse and chkIgnoreError, ValueChanged on spinMaxFiles, and SelectedIndexChanged on listPatterns. Nothing in the handler depends on its name, and the "1" suffix is unclear. It was probably added by the designer to avoid a clash, and it just makes readers wonder whether another variant exists.

The fix is a plain rename. I change the method declaration to Trap_Change and update all six EventHandler subscriptions in the designer file to match. The two files have to change together. If either one keeps the old name, the build fails because the delegate cannot bind, so there is no partial state that compiles but silently drops a handler. I don't want to keep Trap_Change1 as a forwarding alias, and I don't want to add a second handler. Either choice would keep exactly the duplication the name already suggests. I'm editing the designer code by hand, so I need to keep the edits to the handler names only. If I change nothing else, the designer can still load and regenerate the form. I should still check whether a method called Trap_Change already exists in this class, and whether anything else refers to Trap_Change1, for example another designer file or a reflection-based lookup. A quick project-wide search should settle both.

The behaviour stays the same: each of the six controls still ends up calling SetControls() when it changes. A useful test opens the form, changes each control in turn (type in the folder box, toggle both checkboxes, bump the spinner, type a pattern, select a list entry) and confirms that the dependent controls update as they did before. At minimum, the project has to compile and the form has to open in the designer without errors.